Two problems with the animated SVG export. First, every frame's `set` element has a `0s` start, so all frames start together at load instead of playing one after another. Only the first frame should start at time zero, and the rest should follow the frame before them. Second, a second capture after an export should grab a full set of new frames rather than reuse or add to the old ones.

Right now the writer loop gives each of the NUM_PICTURES `set` elements a begin of the previous frame's `end` followed by `;0s`. Each frame's begin already wraps from the last frame back to the first through the modulo index. Adding `0s` to every frame makes them all fire at once when the animation loads, which defeats the sequencing. Only frame 0 needs the `0s` start, to start the loop. So I add that suffix only when k is 0 and leave the chain and the modulo wrap alone.

The method that sets `grab` and `saveID` doesn't reset the capture state. `grabPictureID` and `pictures` probably still hold the previous run's count and frames, so the next grab would stop at once or build from the old images. I reset `grabPictureID` to 0 and clear `pictures` there. Tests should check that frame 0's begin is `a0099.end;0s` and frame 1's begin is a plain `a0000.end`. They should also check that a second right click collects new frames before it builds, and that the size line from the first export is logged only once.